In multiplayer three-player games, the master client's deal can reach the other players before they are ready for it. This happens at game start, when they may not have run Start yet, and between rounds, before their new set is in place. The deal is then lost or misapplied. Everyone should end up with the same dealt cards.

Right now, Start ends by calling StartGame straight away on every client. After a round ends, the round-end code runs CancelInvoke and schedules NewRound for two seconds later, unless a player has reached six round wins. The master sends its deal over Photon, but every client waits the same amount of time. So the master's deal can arrive at a client that has not finished its own Start, or has not yet set up its new set. A proper ready-handshake would be more robust, but it means new RPCs and state tracking. A simpler fix is to give the master a one-second head start for the others: StartGame waits 1 second on the master and 0 elsewhere, and NewRound waits 3 seconds on the master and 2 elsewhere.

This is only timing slack, so a very slow client could still miss the deal. I should also check that switching the master client mid-game doesn't break this. Because CancelInvoke runs before the new round is scheduled, a pending StartGame invoke could also be cancelled, and that's worth a look. A test should confirm that non-master clients receive the deal only after their Start and their set reset have run, both for the first round and for later ones.